When the identity value is set to well-formed XML that has no /Identity/DeviceInfo element, setting it crashes with a null reference instead of just leaving the company logo path as it was. Identity documents without that element should be accepted, and the previously set image path should be kept.

Today the IdentityValue setter stores the value and then calls SetCompanyImagePath. That method loads the string into an XmlDocument and selects /Identity/DeviceInfo. If the node is found but has no CompanyLogo attribute, the method already leaves CompanyImagePath unchanged. If the node itself is missing, SelectSingleNode returns null and reading node.Attributes throws. So the existing rule of "absent means keep the old path" only holds for a missing attribute, not for a missing element.

I want the missing-element case to behave like the missing-attribute case, so I'll check that the node is not null before looking at its attributes. I'm not adding a try/catch, because malformed XML should still fail in LoadXml as it does now. The setter comment and the method summary need updating to say exactly this. Tests should cover three cases: a document without DeviceInfo keeps the earlier path, a DeviceInfo without CompanyLogo keeps the earlier path, and a CompanyLogo attribute present sets the new path.